Each call that fetches the headphone APO control in this window wraps the result of the_app.GetApoCtrl in an explicit cast to RalmedexApoCtrl. Other windows pass the endpoint enum through a redundant cast of its own. These casts add noise, hide what GetApoCtrl actually returns, and make the repeated fetches harder to read and review. The calls should read plainly, and behaviour must not change.

In this window, the constructor, UpdateCurrentHpSelectionApo and SetupUI each assign m_apoCtrl from the_app.GetApoCtrl for RALMEDEX_APO_ENDPOINT_HEADPHONES and cast the result to RalmedexApoCtrl. That cast only makes sense if GetApoCtrl returns something looser. The other window already assigns the call to its m_apoCtrl with no result cast and calls DispatchSpeakerChange directly on a GetApoCtrl result. So GetApoCtrl probably returns RalmedexApoCtrl already, or a subtype of it, and the cast here is an identity conversion. I still want to confirm the declared return type before I drop it, because a downcast from a base type would not compile without the cast.

The same cleanup belongs in the other window. There, the enum argument is cast to the very enum type it already has, FenvaZa.RalmedexApoCtrl.RalmedexDeviceEndpointType, which does nothing. I am removing the redundant casts rather than adding a typed wrapper or caching the control once, because the comments say the control may be null and is deliberately fetched again at each point. Caching would change when a newly available engine is noticed. The null checks that follow the fetches stay exactly as they are. The edge cases therefore don't change: a null result stays null with or without the cast. No new test logic is needed, since this is a compile-time-only change. A build, plus a check that the headphone selection refresh and Cancel restore still work with and without an engine, should be enough.